In the overland-layers node's project-data property, the local variable holding the cast Project2DOverlandLayersData is called subNodesCountItem in both the getter and the setter. The name suggests it holds only a subnode count, but it actually carries visibility, category, key name, title and the count. This misleads anyone reading the save and restore logic. The variable should have a name that says it is the node's project data. Behaviour must not change, including how subnodes are rebuilt on restore.

Today the getter casts NodeProjectData to Project2DOverlandLayersData. When the cast succeeds, it writes SubnodeCount, Visible, LayerCatogary, NodeKeyName ("Flooding2DOverlays") and NodeTitle onto it and returns it. The setter stores the value, casts it the same way, and reads back IsVisible, LayerCatogary and TreeNodeTitle. Then, for each of SubnodeCount, it builds a child through rootNode.BuildSubnodeBySectionName from a section name formed as NodeSectionName plus "_" and a 1-based index. All of this goes through a local named subNodesCountItem. That name describes only one of the five fields it carries, which is why the code reads oddly. Other tree-view code has similar misleading locals (belowedNode, factImage, layerStyles, geoStyle), and those get the same treatment.

I'm renaming the local to data in both accessors. It is short and accurate, since the object is the node's project data as a whole. A longer name such as overlandLayersData would also work, but data keeps these dense lines readable. I'm keeping the as-cast with a null check rather than switching to pattern matching, so the change stays a pure rename and nothing else can differ. The comments about appending children on every assignment and about the section-name suffixes still hold, so they stay.

This is a rename of a local only, so nothing outside the two accessors needs to change. Existing tests on this property should keep passing. If coverage is thin, a test should check that the getter fills all five fields, including NodeKeyName "Flooding2DOverlays". It should also check that assigning data with a count of 3 calls the builder for the "_1", "_2" and "_3" sections, and that a count of 0 adds no children.